Several administrator pages are unreachable or missing, and others lack test coverage. The menu has no entries for the customer's XSL transforms or its mail receipts. The consumer-category list has no working details view. Nothing checks that a new work flow, a subscription period or a receiving client can be created and opened again. I want the menu to lead to lists of the customer's XSL transforms and mail receipts. A category shown to a consumer should open its details from the list. Each of these create-then-open paths should work from start to finish, so these admin screens stop breaking without anyone noticing.

The menu test in this class only checks that the GDPR entry points at the customer's delete-profiles list and not the single delete page. The menu also needs to reach two more customer lists, the XSL transforms and the mail receipts, and those pages need to show rows belonging to the logged-in customer. I will widen that test into one that covers all three entries. Before logging in, it seeds an Xsl row and a MailReceipts row for `_site.CustomerId`. It then asserts that the menu links to each list and that each list shows the seeded name or from-address. The new list pages filter on `SessionData.ConsumerID`, so seeding against the customer id is what makes the rows visible.

The work-flow path has no coverage at all. I want a test that creates a flow through the list page's create button and lands on its details page. It then finds the new flow's id in the list by matching the link text. There is probably no screen for adding statuses and rules, so I insert two FlowStatus rows and a FlowRule between them directly with SQL. The details page must then show a status name and link to the rule editor by FlowRuleID. In the editor, malformed match-model JSON should be refused with the "ikke gyldig JSON" message. An empty value should be accepted and send me back to the details page with the renamed rule. That pins both the validation and the redirect.

Subscriptions already have a test for attaching a process. I will extend it rather than build another subscription fixture. From the details page, the new-period button should lead to a create form. Saving a named period with dates and a reminder count should return to the subscription's details. I then read the period id from PeriodOnSubscription and open the edit page. It should show the saved name and the value "7" in its fields, which proves the period was stored and is read back.

For categories shown to a consumer, the list needs a details link that works. The details page reads the row the way Edit does and takes the consumer and category names from the list item. If anything fails, it writes the error into the message label. So besides landing on the details page, the test must assert that the message is empty, and report the message if it is not. It should also check that the image URL and the category name appear. The create form's first option in each dropdown is enough to build the row.

Receiving clients live in the vault's database, which the ordinary admin fixture probably does not attach. I will add a separate fixture that passes the second flag to `AdminSite`. I infer that flag brings up the vault database beside the admin one, but that still needs a look. The new test class uses that fixture and reuses the existing static `LogIn` helper. Creating a client with a padded name should end on the clients' list. The post is wrapped in `Record.Exception`, because the test only cares that the browser ends up on the list, not whether that request itself throws.

The client's FormBoxes row must store the trimmed name with a non-empty KeyId. Opening the edit page by its VapourClientId should then show the name back. The edge cases I want pinned are trimming, the empty KeyId, and bad JSON being rejected while empty JSON is allowed.